Calling Equals(object) on the wrapper classes with an argument of an unrelated type throws an InvalidCastException. It should simply return false. The .NET Equals contract expects this, and collections, dictionaries and generic comparers can pass arbitrary objects to it.

Right now the IBitmapFilter wrapper's Equals(object) checks for null and then does a hard cast, (IBitmapFilter)obj. There is even a doc comment saying the cast throws when obj is the wrong type. So comparing the wrapper against a string, or against a wrapper of some other interface, raises an exception where it should give false. The typed overload, Equals(IBitmapFilter), already returns false for null. That means switching to obj as IBitmapFilter is enough: a mismatched type turns into null, and the typed overload handles it. I prefer this to adding an "is" check with its own branch, because it keeps the existing structure. The comment describing the throw goes away because it would no longer be true.

The same hard-cast pattern shows up across many wrappers, for example IJob, IPerData, IRay and IBaseNode, and they all need the same fix. A test should check that Equals with an unrelated object returns false without throwing. It should also check that Equals with null still returns false and that two wrappers around the same implementation still compare equal.